Scene references across the game code are bare build indices. The post-stage screen checks and loads scene 3 in many places, and so do the pause screen, HUD, splash screen, entry point and others. Nothing at the call site says that 3 is the main menu and 2 is the splash screen, and a comment is the only link to the build list. If the build order ever changes, every one of these checks and loads breaks silently. Scene references should be named, so the intent is readable and reordering the build only needs one update.

In this screen, the rank-update path skips its rank logic when the active scene's build index is 3. Between them, the continue and retire paths call SceneLoader.LoadLevel(3) in six places, covering free roam, custom, career, time attack, daily and weekly, to return to the main menu. Several other classes use the same literal. In PauseScreen, PreStageScreen, HudManager, PanelManager, StageResults, SettingsButtonsManager, ControllerButtonDisplay and UpdateLocalizationUI it is an == or != comparison against buildIndex. RallyManager and StageScreen use it as a load target. SplashScreenScene also loads 3, and EntryPoint loads 2, with a comment that maps it to SPLASH_SCREEN. The comments around many of these uses speak of "build index 3" or "scene 3" without naming it, which shows the problem well.

I want one named place for these indices, with MAIN_MENU and SPLASH_SCREEN, so every comparison and load reads by meaning. I could have looked up scenes by name through SceneManager. That would change the type passed to SceneLoader.LoadLevel and the comparison semantics everywhere. Integer constants keep the existing int-based calls and checks exactly as they are, so behaviour does not move. Each comparison has to keep its direction when 3 is swapped for the constant. The ones that run only in the main menu use ==, and the ones that skip the main menu use !=. The constants must equal the current values, 3 and 2, or every gate flips.

Every literal 3 used as a scene index has to change, plus the 2 in EntryPoint, whose mapping comment can then go. The other comments that say "build index 3" stay accurate for now, but they probably want rewording to name the main menu at some point. A test should pin down that MAIN_MENU resolves to the main-menu scene and SPLASH_SCREEN to the splash scene in the build settings. It should also confirm that the retire and continue paths still land on the main menu in each game mode.